Loading registers and coils into the grids, and building the register/coil tree, is cluttered with conversions that do nothing: addresses that are already integers get converted to integers, and values that are already strings get converted to strings. The code should read plainly, with exactly the same values, addresses and on/off states shown as today.

Today each register row reads `values[Convert.ToInt32(r.endereco)]`, wraps the result in `Convert.ToString`, then parses it with `Convert.ToInt32` into `r.valor`. Coils index `values2` the same way and set `r.valor` with `(int) 1` / `(int) 0` casts. Since `endereco` is probably already an `int`, the index conversion does nothing. Because `reg` is a string, the elements of `values` are probably strings too, so `Convert.ToString` just returns them unchanged. The tree-view form repeats the same index conversions on `values` and `values2`, and the alarms form calls `.ToString()` on `nivel`, which is probably already a string. None of this changes behaviour; it only hides the real types.

I drop the wrappers and index with `r.endereco` directly. I keep the `Convert.ToInt32(reg)` parse into `r.valor` and the check that counts only the character '1' as on, because those do real work. I will confirm the declared types before removing anything, since a wrapper on a non-string element would stop compiling. A test should check that the grids and tree show the same values and 0/1 states as before, and that an address at or beyond the length of `values` or `values2` still fails as it does now.